While the rate-us dialog is open, the achievements button can still be clicked. The other main-screen controls behind it are locked. Opening achievements from behind the dialog breaks the modal flow, so the achievements button should be locked while the dialog is open, like its neighbours.

The pause path in MenuRateUsManager disables TreeGem's Collider2D and the Button components on ButtonMenu and ButtonSettingOpen, but it never touches ButtonAchievement. The resume path re-enables all four, including ButtonAchievement. An existing comment even notes this asymmetry: the re-enable only matters if something else had disabled it. So the gap is in the pause side. I'm making the achievements Button disabled alongside the others, which makes pause and resume mirror each other. The alternative would be to drop the re-enable from resume, but that would keep the bug, so I'm fixing the pause side and deleting the now-stale comment.

The tag-based pass that follows is left as it is. It only sees active objects either way. In the menu test, after RateUs() and one frame, I'll assert that the Button on "ButtonAchievements" is disabled. That pins the lock down while the dialog is up.